When the save options are opened for several files whose save types or file types differ, the dialog still shows a save type and ASCII/Binary choice left over from earlier. It should show none for the mixed setting, so nothing is silently applied.

In this part of the dialog setup, the branch above ends by disabling groupBoxFileType. When that branch does not run, nothing resets the save-type radios. So radioButtonMdp, radioButtonMdz or radioButtonSat keep whatever the dialog showed last time. The ASCII and Binary radios likewise are never cleared when cnfData.FileType is EFileType.None, which is the mixed case. The dialog then presents a value the selected files do not share. Accepting it would probably push that value onto all of them.

I will add an else that unchecks all three save-type radios and sets ASCII or Binary from cnfData.FileType. A separate check then unchecks both file-type radios whenever FileType is None. That separate check has to cover both paths, not just the else. I still need to confirm that buttonOK really stays disabled until a save type is picked. A test should open the dialog with mixed values, expect no radio checked and OK unusable, then pick one and expect OK to work.